When a DataGridView is printed, the column headers are laid out with the wrong style. The header heights and the header text colour come from each column's data-cell style rather than from its header cell's style. When a grid's header font or colour differs from its cells, printed headers can be measured too short, so the text gets clipped, or drawn in the cell colour. Printouts should lay out headers the way the grid styles its headers.

The print routine measures each header's text in two places: the first-page setup and the per-column width pass. It uses GridCol.InheritedStyle.Font for that. When it draws the header it builds the brush from GridCol.InheritedStyle.ForeColor. On a DataGridViewColumn, InheritedStyle is the style the column's data cells inherit. It is not the header cell's style, which comes from ColumnHeadersDefaultCellStyle and the header cell's own Style. So any grid with a bold or larger header font gets header rows sized for the cell font. Any grid with a distinct header colour prints headers in the cell colour. The fix is to read from GridCol.HeaderCell.InheritedStyle in all three spots, so that the measurement and the brush agree with what the grid shows.

The draw call itself passes tableHdrFont, not the grid's header font, so measurement and drawing still use different fonts. I am not changing which font is drawn here, only where the height and colour come from. That mismatch probably deserves a look later. A test for this would want a grid whose header font is clearly larger than its cell font. It should check that the computed iHeaderHeight grows to fit, and that the header brush colour follows ColumnHeadersDefaultCellStyle.ForeColor. The printing tests that go with this change cover DocumentPrinter, so a check of this kind could probably sit beside them.